Several view methods copy a property into a local variable only to use it once or twice: `VariantsClicked`, `ShowNextVariant` and `RefreshVariant` do this with `UICardView`. These single-use locals add noise without adding meaning. Read the property directly instead, and keep behaviour exactly the same.

Today `VariantsClicked`, `ShowNextVariant` and `RefreshVariant` each start by assigning `UICardView` to a local `cardView`. In each method that local is then read once, for `Card`. In `VariantsClicked` it feeds `Analytics.LogSetupGameVariantsTapped`, in `ShowNextVariant` it feeds `Variants.IndexOf`, and in `RefreshVariant` it feeds `ShowVariant`. Because each method reads the local exactly once, reading `UICardView` in its place evaluates the property the same number of times in the same spot. This holds as long as the getter has no side effects worth caching, which is probably true but worth a quick check. The wrap-to-zero logic and the -1-to-0 case in `ShowNextVariant` stay as they are. The same kind of cleanup is being applied elsewhere, for example `promptDuration` and `myTrans`.

I could keep the locals and rename them, but they carry no meaning beyond the property name, so inlining is the simpler choice. A test should confirm two things. Cycling variants still wraps to the first after the last. Refreshing still re-shows the current card, and clicking still logs the deck identifier.